After the file list in the main window is refreshed, the app is supposed to restore the row you had selected and the scroll position if that row still exists. It does this for every row except the last one. If you had the bottom row selected, or the view scrolled so that the last row was first on screen, the refresh loses it. It should restore the last row the same way as any other. The form also has to keep building against the shared utilities' natural file-name sort and the Windows taskbar progress support.

When the grid is reset, the form records `originalIndex` and `originalScrolledIndex`. After the new rows are in, it selects the old row and scrolls back to it, but only when the index is at least zero and less than `count - 1`. The valid row indices run from zero to `count - 1` inclusive. Because the upper test is a strict less-than against `count - 1`, the last row can never pass it. Selecting the last row, or scrolling to it, is silently skipped. The cause is just an off-by-one in the bound.

I'll compare against `count` in both conditions instead. The other option would be `<= count - 1`, which means the same thing, but `< count` matches how the row indexer is bounded. When `count` is zero, both checks stay false, so nothing touches `Rows` on an empty grid. If the list shrank and the old index is now past the end, the check still rejects it. `ClearSelection` still runs only when a row is actually being reselected, so that behaviour doesn't change.

The same form has to follow two names in the supporting code. The natural-sort helper used when ordering subtitles and download rows by `File` is now spelled `MakeNaturalSortEnumerable`. The "no progress" member of `TaskBarProgressState` is now `None`, and `ClearProgress` passes it to `TaskBar.Instance.SetProgressState`. According to its summary, the taskbar class calls do nothing where there is no Windows 7 or later taskbar. The extension method's declaration and the enum definition have to carry these names too. Any other callers of the old names across the project still need a look, or the build breaks.

A test driving `MainForm` through its controls should cover both bounds. It should select the last row in the grid, trigger a refresh, and assert that the last row is still the selected one. It should do the same with the first displayed row scrolled to the end. It is also worth checking that sorting by file name puts "Episode 2" before "Episode 10", so that ordering still goes through the natural sort.